In the watch-battle list window, list 1 holds every battle. A battle whose ConfigId is also 1 currently shows up twice in that list. Each battle should appear in list 1 exactly once, so users don't see duplicate entries.

The loop over cmdInfo.TypeInfo adds every entry to allBattleDic[1] unconditionally. A comment above the loop says it also adds each entry under its own ConfigId. When ConfigId is 1, both additions land in the same list, and the battle is duplicated there. The fix I'm choosing is to skip the unconditional add to key 1 when VARIABLE.ConfigId is 1. The per-ConfigId add still places the entry in list 1, so it appears once. I'd rather not deduplicate with a Contains check, because that scans the list on every insert and leans on equality semantics of PBRemotelyTypeInfo that I haven't confirmed.

This relies on the later per-ConfigId add really covering ConfigId 1. I still need to look at that code and make sure it doesn't exclude key 1, or those battles will vanish from list 1. A test should feed a mix of ConfigId 1 and other IDs and check that list 1 holds each battle exactly once. It should also check that each ConfigId list holds only its own battles. I'll update the comment to describe the new behaviour.